The PelriVo scheme data access opens every connection through the FinSPL database entry. That covers scheme and product details, the max scheme code lookup, the scheme checks, the duplicate scheme-name check, the two transactional save paths and the scheme alias lookup. The sibling edit-rights, deal-mapping and UDF metadata classes have the same problem, using the FinSPL or SPL entries. These services should connect through the common database entry instead, and stop depending on the NDLib common library namespaces. Then a deployment configured only with the common database can run them.

Right now every method in this class gets its accessor the same way: it calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FinSPLDBN), then builds SQL in a StringBuilder. The file also imports PelroRio.NDLib.Common.V47 alongside PelroRio.SVCLib.Core.DB. The other PelriVo data classes follow the same pattern. The edit-rights and deal-mapping classes use FinSPLDBN, and the UDF metadata class uses DBN.SPL. Yet their queries already qualify their tables with PELRORIO_DBN.Instance().CommonDBName, such as UCP_Edit_Rights, UCP_DealMapping and udf_meta_data.

So the connection target and the data target disagree. The SQL already names the common database, but the connection is opened against the FinSPL entry. That only works if that entry is configured and its server can reach the common database. The scheme queries in this file probably follow the same convention, though I should check their table prefixes. The fix is to open the accessor for DBN.CommonDBName. Then the connection goes to the database the queries actually read and write, and the service no longer needs a FinSPL configuration.

I could add a per-class constant or a helper that returns the accessor, but I won't. The factory call is one line per method, and every sibling class uses the same inline form, so the simplest consistent move is to swap the key in place. I'll do that for all nine call sites here: scheme details, product details, max scheme code, the two scheme-check methods, DB_CheckSchemeNameDupt, the two transactional methods and the scheme alias lookup. Once no reference to the FinSPL-specific names is left, I can drop the PelroRio.NDLib.Common.V47 import. That should mean DBN resolves from the SVCLib DB namespace. I need to confirm CommonDBName compiles with only that import, and that no other symbol in the file came from V47.

Transactions need care. One save method calls BeginTransaction(OnErrorAction.RollBack) before its try block, so a failure there goes to the caller without a rollback attempt. The other begins its transaction the same way, and some statements may run across more than one database. Switching the accessor changes which database holds the transaction. I need to check that every statement inside these transactions lands on the common database, or is fully qualified to a database the common connection can reach. Otherwise atomicity could change. I'm not restructuring the transaction handling here, only changing which connection it runs on.

The same swap goes into the sibling classes. In the edit-rights class that includes the separate oConnCheck accessor and the lazy "if oConn == null" path. In the deal-mapping class it includes oConnUpdate. In the UDF metadata class, the DBN.SPL calls change, and its PelroRio.NDLib.Common.Core import goes, while PelroRio.NDLib.Core.Com stays. I also want to search the project for any remaining FinSPLDBN or DBN.SPL uses in these services, so nothing is left half-migrated.

Tests should check that each method here returns the same rows as before against a database where the common name is configured. Key cases are the duplicate-name check with a matching and a non-matching scheme code, the max scheme code on an empty table, and the alias lookup. For the two transactional methods, a test should force a failure partway through and confirm the rollback still covers all the writes on the common connection. Finally, a run with no FinSPL entry configured should show that nothing in these classes still asks for it.